The private field in this numeric text box that marks whether the control is in input mode is spelled `InpuModeFlg`, with a letter missing. The summary comment spells it the same way. The misspelling makes the field harder to find and read next to `StformatFlg`, and easy to mistype. It should be spelled correctly everywhere it appears, with no change to how the control behaves.

`InpuModeFlg` is a private int. OnGotFocus sets it to 1 and also turns the background Honeydew. OnLostFocus sets it back to 0 before calling FormChangeGo, so that setting Text goes through final formatting. The text-change handling checks it against 1 to choose input handling over final formatting. The only problem is the missing "t". I'll rename the field to `InputModeFlg` and fix the summary comment, which uses the same misspelling.

I'm keeping the int flag and its 0/1 values as they are. Changing it to a bool would be tidier, but it is a behaviour-adjacent change that doesn't belong in a spelling fix, and the summary comment describes the flag as 1 while focused. Because the field is private, the rename stays inside this class. The places I know of are the declaration, the two focus handlers and the check in the text-change path. I'll still search the project for any other textual use, such as reflection or debugging notes, before I finish. No test should see a difference. Focus in, typing and focus out should format exactly as before, and the project should still build.